The crafting page view model still carries soil-regrowth members (a can-regrow flag, a toggle command and a regrow count). Crafting has nothing to do with regrowing soil, so these leftovers mislead anyone binding to the page and should go.

CraftingViewModel derives from SkillPageViewModel and exposes friendlier names that forward to base members. CanRegrowSoil returns HasSkillTree, ToggleRegrowCommand returns OpenSkillTreeCommand, and RegrowCount returns UnspentTreePoints. The constructor also calls Alias(nameof(UnspentTreePoints), nameof(RegrowCount)) so that a change to the base value raises a notification for RegrowCount. These names probably came over from a farming-style page and mean nothing for crafting. I am deleting the three properties and that one Alias call. The other aliases stay as they are: Level, XpFraction, XpText and PotionLine. The System.Windows.Input using only existed for ICommand, so it goes too.

Renaming them to crafting terms would keep duplicates of base members that views can bind to directly, so deleting is the cleaner fix. The risk is view markup that still binds to CanRegrowSoil, ToggleRegrowCommand or RegrowCount. With string bindings that fails silently at runtime, so I still need to search the XAML. A test should check that a change to UnspentTreePoints no longer raises a notification for RegrowCount, and that the remaining aliases still notify.